The test helper that answers dialogs and message boxes in the UI tests starts a timer and never stops it. After a test ends, that timer can still be running and can act on windows opened by later code or later tests. That makes the tests fragile and order-dependent. I want each test to stop the dialog handling once its own step is done.

FormDriver.WhenShown builds a queue of actions and starts a timer that watches for new forms on the UI thread. It returns nothing, so callers cannot stop that timer. In this test, the handler that captures the text of FormCurrentTdaXml is set up. Then the test checks the radio button, text boxes and panels and invokes linkLabelShowTdaXml_LinkClicked. The timer keeps running after that, and it probably outlives the test. If the XML form never shows, the leftover handler stays queued and could close some other form later. The fix is for WhenShown to return the timer as an IDisposable. Each caller then scopes it with a using block around the steps that are expected to open windows. I prefer that to adding a separate Stop method, because the new UpdateTests use the same pattern, and disposal then runs even when an assertion throws.

In this test, the ethernet checks and the link-click call move inside the using block. The assertions on the captured xml stay after it, because xml is already filled in by the time the link handler returns. Every other caller of WhenShown in the project still needs a look, so that each one is wrapped the same way. A test should pin down that the COMMTYPE and IPADDRESS items still appear in the captured XML.